The shared version comparer exposes its string comparison under a misspelled name, `ComapreVersionStrings`, which every version checker and the installer pages call. The method should be spelled `CompareVersionStrings` so callers read correctly and the name can be found by search. Comparison results must not change.

Right now this install page computes compareVersionResult by calling VersionComparer.ComapreVersionStrings(compInstalledVersion, compVersion) when both strings are present, and falls back to -2 otherwise. The same misspelled call appears across several VersionChecker classes, in both plain-string and range-fallback paths. The fix is a rename of the comparer method to CompareVersionStrings, plus updating every call site. I'm choosing a straight rename over keeping an obsolete alias, since all callers are probably in this solution; if anything outside the solution binds to the old name, it still needs a look before I drop it.

Argument order must stay exactly as it is at each site. Here it is installed first, then available. In the range helpers it is deliberately swapped, with expected first, and their comments depend on that. The -2 guard stays untouched. The build itself will confirm there are no leftover references. An existing comparer test, or a new small one, should check that 0 means equal, that a positive result means the first argument is newer, and that a negative result means it is older.